When a user ticks the Taxable box on an order line, the sale and taxable totals stay unchanged until the user moves to another cell. This happens under Mono, where the grid never marks the check box cell as dirty. The totals shown in the form can therefore be out of date while the user is still looking at them. The taxable total should update as soon as the box is clicked. A test should lock in that behaviour.

The order table commits check box edits in mSalesTable_CurrentCellDirtyStateChanged. It only commits when IsCurrentCellDirty is true and the current cell is a DataGridViewCheckBoxCell. Under Mono the current cell never becomes dirty on a check box click, so that branch never runs. The value waits until CellEndEdit, and the totals event fires late. I plan to also hook the same handler to CellContentClick. Inside it I will treat a DataGridViewCellEventArgs as "this came from a click", which makes the commit happen even without the dirty flag. I choose this over a separate handler because it keeps the commit logic in one place, and the check box guard still applies to both triggers. On .NET, where the dirty event does fire, the click might commit a second time. That second commit is probably harmless, but it is worth keeping in mind.

A test of this change must not simply set the cell value in code. That would skip exactly the path that fails. So in this test file I am adding a helper that presses and releases the mouse at the centre of a cell's display rectangle. It calls the grid's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, then pumps messages with Application.DoEvents.

The test hosts an OrderTable with two non-taxable lines: 2 × 30 and 1 × 5. It subscribes to TotalsChangedEvent and clicks the taxable cell of row 0 without leaving it. The last reported totals must then be 65 sale and 60 taxable.